Call sites reach the event and building singletons through the generic base, as in BaseManage<EventManage>.Manage and BaseManage<BuildingManage>.Manage. That is noisy and makes every caller depend on the generic base class. It also doesn't match how ArenaManage.Manage is already reached. Callers should instead write EventManage.Manage and BuildingManage.Manage directly, with no change in behaviour.

Right now ArenaManage's private constructor registers createCheckPoint, stopPhysical and updataCutNum through BaseManage<EventManage>.Manage. The building-creation path calls BaseManage<BuildingManage>.Manage.createBuilding, and the cut-count update raises upDateLine through the same generic form. BattleUIManage does the same thing for all of its listeners and for its ReturnToTheHall, deleteBuilding and GameEnterArena invocations. The spelling is longer than it needs to be, and it ties callers to the base class instead of to the manager they actually want. I switch every one of these to EventManage.Manage and BuildingManage.Manage. That only compiles if those types expose a static Manage that resolves to the same singleton, which is probably true when they derive from BaseManage<T>. I still need to check that, and not assume it. If a static member declared in the generic base is reached through the derived type name, the instance stays the same one.

Behaviour has to stay identical. Listeners must still be registered once, on first access of ArenaManage.Manage, and the event arguments must not change, including the 0/1 passed to ReturnToTheHall and the null versus "1" passed to GameEnterArena. I'll search the project for any leftover BaseManage< usages so the style ends up consistent everywhere. A good check is to enter an arena, cut, and retry, then confirm upDateLine still updates the line UI and that no listener gets registered twice.